When a conversion produces helper class files, such as the HashMap helper or the rectangular array support class, they are always written with CRLF line breaks. That happens even when the converted Java sources, and so the generated C# files, use LF or CR. The project then ends up with mixed line endings. Helper files should use the same line breaks as the converted files and end with one. With several subfolders, each helper file should still be written exactly once, in the chosen top folder.

Today CommonConversion picks the folder for the helpers, either HelperFolder or the directory of the first written file, and calls Copyright.CreateHelperClassFiles(folder). That method appends "\r\n" whenever the text does not already end with it. It never normalizes the line breaks already inside the helper text. The rectangular array support class is likewise written with a hard "\r\n" suffix. Nothing here looks at the output being produced, so LF projects get CRLF helpers. I'll detect the newline from the first written file, reading it with its own encoding and passing it to JavaParser.NewLineOf. I'll thread that newline into CreateHelperClassFiles as a new parameter. Both writers will then regex-replace every "\r\n", "\r" or "\n" with it and make sure the text ends with it. The first file is the only one used, so a folder of mixed inputs follows whichever file was written first.

The existing test converts one file and checks the helper exists. I'll widen it. It will convert a/A.java and b/B.java with CRLF sources, set HelperFolder to a temp top folder, and reset it to "" in a finally block. It should pin three things: A.cs does not mention HashMapHelper, and the only Corvel* file anywhere is the one in the top folder. The third is that the helper's counts of '\n', '\r' and "\r\n" all match, which shows it is uniformly CRLF.